Changing the BaselinesInWorkingFolder setting strands every working folder fetched before the switch. A WorkingFolder made afterwards looks only in the new location for its records and baselines and finds nothing there, so files that were fetched and are unchanged lose their Current status and their baselines. Users should be able to flip the setting either way and keep working. The fetched files should stay Current, and the baselines should end up where the setting now points.

Today the WorkingFolder constructor picks _strStatePath from the setting alone. When BaselinesInWorkingFolder is true it uses the hidden folder inside the local working folder. When it is false it uses a per-folder subdirectory under the tree cache's hidden folder, keyed by KeyOf of the local path. It then calls Load. Nothing looks at the other location, so state and baselines written under the old setting are ignored and the folder looks unfetched. I will make the constructor work out the other location too. If there is no state file at _strStatePath but there is one at the other location, it creates _strStatePath, moves every file in the other directory across, and deletes the old directory, all before Load. Keying on STATE_FILENAME means a folder that already has current state is never overwritten by stale files. Moving rather than copying also means the old location does not linger and trigger the move again later. It assumes the old directory holds only flat files. If it holds subdirectories, Directory.Delete would fail, which probably needs a look.

The test I'll add fetches a file with the setting off, then switches it on and back off. On each switch it checks that the status is Current, that the baseline holds the original content, that the in-folder hidden directory exists only when the setting is on, and that the cache-side hidden directory is empty when it is on.